The settings popup falls back to a hard-coded 1f when no saved music or sound volume exists. The default volumes should be defined once and shared, so that a first-time player sees the same default everywhere volume is read.

When Popup_Setting shows, it sets _sldMusic and _sldSound from PlayerPrefs using the VOLUME_BGM and VOLUME_SOUND keys. For a player with no saved value it falls back to a literal 1f. Other places in the project probably read these same keys, for example wherever audio volume is applied at startup. If any of them uses a different default, the slider would not match what the player hears. I'm already replacing magic numbers elsewhere, such as 60 and 3600 becoming TimeManager.MIN_SEC and HOUR_SEC, so I'll give these defaults named constants too.

I'll put DEFAULT_BGM_VOLUME and DEFAULT_SOUND_VOLUME on Define and keep them separate, so music and sound can differ later. The values themselves still need to be chosen there. Every other PlayerPrefs.GetFloat on these keys needs a look so it uses the same constants. A test should clear PlayerPrefs, open the popup, and check that both sliders match the Define defaults. It should also check that a saved value still overrides the default.